When a sample plan's schedule is saved with the "end after N occurrences" option, the occurrence count is dropped. The schedule then loses its end limit and the rest of the schedule saves without it. The count should be kept like every other schedule field, so that a schedule with an occurrence limit actually stops after that many occurrences.

SaveScheduleRandomizationData uses a Bind(Include = ...) whitelist to decide which ScheduleModel properties the model binder fills. One entry in that list is "ScheduleEndAfterOccurenceCount", spelled with a single r. The property is probably spelled "ScheduleEndAfterOccurrenceCount", either on ScheduleModel or after a rename elsewhere in the same set of edits. I still need to check that. Bind matches names ignoring case but otherwise exactly, so when the spellings differ the binder quietly skips the property and it keeps its default value. Nothing fails, which is why this goes unnoticed.

The fix is to correct the spelling in the whitelist so it matches the property and the posted form or JSON key. I won't remove Bind or switch to Exclude, because the explicit whitelist is deliberate. Next I'll check what the client sends and what the model declares, so all three use the same spelling. I'll also leave the lowercase-first "scheduleMonthly..." entries alone, since they may match their properties on purpose. A test should post a schedule with an occurrence count and confirm the value reaches the saved schedule.